Several small helpers in the pitch/world coordinate conversions, as well as the kit, glove, sock material loaders and the card colour lookup, store their result in a throwaway local only to return it on the next line. This adds noise to simple methods. They should return their values directly, with behaviour unchanged, so they read more clearly.

In SeController, pitchToWorld builds a Vector3 into a local named pos and then returns it. worldToPitch and MouseToPitch do the same with a v3d named v. The locals are never read again, logged or changed, so they add nothing. The same pattern shows up elsewhere: the material loaders in PlayerModelGenerator (SetupKit, SetupGloves, the sock loader) and the colour lookup at the end of PlayerCard. I'm cleaning them all up together so the style stays consistent.

The fix is to return the constructor or call expression directly. The arithmetic stays as it is, and so does the order of y and x in the v3d constructor, which the comments call out. Nothing else depends on the local names, so callers need no change. The Resources.Load behaviour is also untouched: an unknown kit colour still gives null. Existing tests of the coordinate round trips and material lookups should pass without edits. Any new test would only need to confirm that the outputs match what they were before.